Tapping a billing party or relationship in the billing parties and relationships list should open that entity's profile. The list's tap handler still refers to the old view model name for the group enum and casts the entity type to the old MobileShared EntityType. Other files now use BillingPartiesAndRelsViewModel and DataModel.Core's enumEntityType, so this handler no longer fits with them.

The tap handler reads selected.GroupType and compares it with the BILLING_PARTY and RELATIONSHIP values of ReferralItemGroupType. For a match it finds the index by EntityID in BillingPartyEntityList or RelationshipEntityList and passes the entity type to ProfileNavigator.NavigateToEntity. The group enum is still qualified through BillingPartyReferralViewModel, and the entity type is cast to global::MineVik.MobileShared.EntityType. Elsewhere the view model is now BillingPartiesAndRelsViewModel, and BillingPartyReferralItem's comment names GroupType as BillingPartiesAndRelsViewModel.ReferralItemGroupType. Other view models also take DataModel.Core.enumEntityType, so the old references probably no longer resolve or no longer match NavigateToEntity's signature.

I'll point both comparisons at BillingPartiesAndRelsViewModel.ReferralItemGroupType and cast to DataModel.Core.enumEntityType, leaving the index lookups and ChangedDefault callback as they are. I still need to check that NavigateToEntity's parameter is indeed enumEntityType and that the integer values of the two entity-type enums line up, since the cast is a plain int conversion. A test should tap one item of each group and confirm the right list, index and entity type reach the navigator, with -1 for a missing ID.